The names in the command-number enum are being brought into one scheme. Each one is to take the name of its message class plus a suffix that shows direction. The old ad-hoc names (CMD_OPEN_TREASURE, CMD_ASK_COMPASS_LOTTERY, CMD_ASK_REFRESH_COMPASS) will stop existing, so the lottery platform window will no longer compile. It needs to send the same three requests under the new names: opening a treasure, a full compass lottery and a compass refresh. The requests themselves must not change.

The lottery platform window sends three requests. The first is ReqOpenTreasureClientCmd, and its id is the last entry in LotteryMgr.Instance.index. The second is ReqCompassLotteryClientCmd with is_full set to 1. The third is ReqRefreshCompassClientCmd, sent after the buttons are disabled. Each call passes a ProtoCmd.CmdNumber value with the old name: CMD_OPEN_TREASURE, CMD_ASK_COMPASS_LOTTERY and CMD_ASK_REFRESH_COMPASS. The enum's naming now follows the message class, with _C for client-to-server requests and _S for server pushes. So these three members become ReqOpenTreasureClientCmd_C, ReqCompassLotteryClientCmd_C and ReqRefreshCompassClientCmd_C.

This is a rename only. I'm not adding aliases for the old names, because keeping both would defeat the point of one naming scheme. The payloads, the SetButton calls and the mask handling stay exactly as they are. The redundant (ProtoCmd.CmdNumber) casts are harmless, so I'm leaving them alone.

The main risk is that a renamed member no longer maps to the same wire number. I still need to check the generated enum to confirm each new name keeps the value the server expects. Other senders and handler registrations elsewhere in the project move to the new names together with this one. Any handlers for the treasure or compass replies probably need the matching _S names, but I still need to look at them.

The compiler will catch any missing name. A useful test would check that each of the three actions sends a request with the expected command number and an unchanged payload.